The C++ lesson classes, starting with the "When a reference won't compile" challenge (70605), still build their metadata and Clang plans with the old parameter names. The shared lesson metadata record and the `PlanFor` helper now use a new vocabulary, so each lesson has to move to those names. Otherwise the lessons stop compiling and the catalogue drifts out of step.

Today `Lesson70605_NonConstRefToTemporary` builds `LessonMetadata` with the named arguments `Summary`, `Tier`, `RequiredHeaders` and `FileNumber`. `BuildClangPlan` calls `PlanFor` with `standard`, `graderSpec`, `template` and `apiPassOver`. The lessons I'm touching alongside this one (70400, 70501, 70503, 70504, 70604) use the same old names, so this looks like a rename across the whole C++ lesson set. The names become `Description`, `Difficulty`, `Antipatterns`, `LessonNumber`, `std`, `assertion`, `starter` and `allowedStandards`.

Because every argument is passed by name, I can only rename the labels and leave the values alone. The summary text, difficulty 3, the empty array, lesson number 41, "c++17", `CompileErrorContains("cannot bind")`, the starter source and the null all stay the same. Only the labels change. Switching to positional arguments would also compile, but it would make the call sites fragile, so I keep the named form.

Some renames change meaning, not just wording. `RequiredHeaders` becoming `Antipatterns` and `apiPassOver` becoming `allowedStandards` both pass through an empty array or a null. I still need to check the record and the helper to confirm the empty and null values mean the same thing under the new names. Every other lesson file and any code that reads `Summary`, `Tier` or `FileNumber` has to move at the same time.

A test should build each lesson's metadata and plan and assert the values are unchanged. For 70605, the plan should still target c++17 and still expect a compile error containing "cannot bind".